The bullet spawn code in BulletController writes constants as double literals and casts them with (float), as in (float)-17.5 and (float)29.5. It reads noisily and doesn't match the usual Unity style. These edge positions should be written as plain float literals, keeping every spawn point exactly where it is now.

The spawn routine takes a random value and picks one of four edges. For the top and bottom edges it draws x across 60 units centred on zero and puts the bullet at y of 17.5 or -17.5. For the left and right edges it draws across 36 units and puts the bullet at x of -29.5 or 29.5. The edge coordinates are written as double literals wrapped in (float) casts. This is harmless but cluttered. Each of these values is exact in binary, so writing them with an f suffix gives the same float, and the spawn positions don't move. The (float)x casts stay, because x is a double computed at runtime from Random.value, and an f suffix can't apply to it.

I'm making the same cleanup in PlayerController, on flipLeft/flipRight, the ±24.5 and ±12 bound checks, and the speed multiply, so both files match. That last one probably relies on speed already being a float, which I still need to confirm. There's no behaviour to test beyond checking that bullets still appear at the same four edges after a compile.